When the bootloader's HEX file loader rejects a file, the file stays open. This happens when the file puts data outside the buffer limits, uses an unsupported record type, or has a line that fails to parse. The user who picked the bad file often can't fix it in an editor, replace it, or delete it until the application exits. The reader should always release the file, whether the load succeeds or is refused. All current validation errors and their messages should stay the same.

Right now the loader reads lines from the stream reader `sr` in a loop. It parses each one with `parseRecord` and switches on `rec.type`. Data records are copied into `data` and widen `start`/`end`. Type 1 sets `stop`. Types 2 and 4 recompute `offset`. Types 3 and 5 are ignored. Anything else throws a `FileFormatException`. A data record whose `offset+rec.offset+rec.length` exceeds `size` also throws. `sr.Close()` is called only after the loop finishes normally.

That is the bug. Every throw skips the close, and so does any exception out of `parseRecord` or `ReadLine`. The handle then stays open until the reader is finalized, which on Windows keeps the file locked. The rejected file is exactly the one the user wants to change, so this lands at the worst moment.

I'll wrap the loop in try and put `sr.Close()` in a finally. A `using` block is the more idiomatic choice. But `sr` is probably opened earlier in the method, and the code before the loop sets `start`, `end` and `stop`, so restructuring how it is created means touching more than needed. A finally next to the existing close keeps the reader's lifetime where it already is. It also covers exceptions I don't raise myself, such as index errors from a short extended-address record where `rec.data[1]` may not exist. Catching and rethrowing would change nothing useful. The exceptions should still reach the caller unchanged, so there is no catch clause.

The EOF path stays the same: `stop` ends the loop and the finally closes the reader once. One edge case is a failure before the try, during opening or setup. Nothing exists to close then, so that is fine. Callers should probably be checked to confirm none of them close `sr` again or rely on it staying open. A test should load a file with an unsupported record type, expect the `FileFormatException`, and then open that same file for exclusive write to prove it was released. Another test should do the same for out-of-range data. A valid file should still load with the same `start`/`end`.